The update prompt appears when it shouldn't. If the installed app has a higher main version than the store listing, for example a build released ahead of the store, the app still asks the user to update because the store's minor part is larger. Update prompts should appear only when the store version really is newer.

The version check splits both the store version and `AppConstants.AppVersion` into a Key/Value pair with `SplitVersionNumber`. The first branch probably handles a store Key that is greater and ends in `PlatformService.GotoStore()`. The `else if` then compares only the Values. So any case where the store Key is not greater reaches the Value comparison, including a store Key that is smaller. A store version of 2.5 against an installed 3.0 would then show "Update for an improved experience". The comment above the check says the same thing: Value is checked whenever the store Key is not greater.

I'll make the second branch also require the Keys to be equal (`CompareTo` returning 0) and reword the comment to match. I'm not restructuring the branches because the first branch stays as it is.

Tests should pin down four cases:
- A lower store Key with a higher store Value gives no prompt.
- Equal Keys with a greater store Value prompt.
- Equal Keys with equal Values do nothing.
- A greater store Key still takes the first branch.

I should also check what type `SplitVersionNumber` returns for Value. If it is a string, `CompareTo` would order "10" below "9".